Server responses across the client are checked against a grab-bag of different "success" constants. This stage-result screen compares mResult against ERROR_CODE.ERR_SUCCESS. Other screens use masquerade_enum.Result.SUCCESS, GameConfig.PACKET_RESULT.SUCCESS, CommonErrorCode.OK, APIErrorCode values, or eACTION_RESULT_TYPE. These are separate definitions of what should be one value: the success code the network module returns. If any of them drifts from the net module's real success code, a good response will pop an error box, or a failed one will be treated as success. All result checks should compare against the network module's own success code.

In this result screen, every server round-trip follows the same pattern. The stage result, the skill-slot requests inside the result loop, stage start, the later response near line 1038 and the gamble-hammer use each check for a null or disconnected response. Then they compare mResult with (int)ERROR_CODE.ERR_SUCCESS. On a mismatch they show ShowServerErrorMessageBox, or during the tutorial a plain message box built from GetStringNameData. The responses come from the net module, whose types live in masquerade_netmodule, as ResBase in PatchMgr shows. So the code that defines what mResult means is the net module. The client-side ERROR_CODE enum is only a parallel copy.

The problem is that the project has several such parallel copies with different names, and some spell success as ERR_SUCCESS, SUCCESS, NONE or OK. Nothing ties them to the net module's value. I want every comparison to use masquerade_netmodule.ERROR.SUCCESS. I don't want to pick one of the client enums as the winner, or to add a helper such as an IsSuccess extension on ResBase. A helper would be tidier, but it is a wider refactor. A direct constant swap keeps each call site's shape and cast exactly as it is. In this file I write the constant fully qualified because ERROR is a short, generic name. Some other files already import the namespace and use the bare ERROR.SUCCESS, which is fine there.

The casts stay as they are: (int) here, and (ushort) or (short) elsewhere. I need to confirm that masquerade_netmodule.ERROR.SUCCESS converts cleanly under each of those casts and equals the value the server sends for success. That is probably 0, but it still needs a check. Beyond the success check, the branches keep doing what they do now. The tutorial path still formats the code into the message text, and the gamble-hammer path still resets _isOnClick_GambleHammer on failure. The skill-slot loop still just shows the error and moves on to the next empty slot. The other managers and popups get the same swap. After that, the old client enums may have no remaining users, which is worth a search before deciding whether to delete them.

A test should build a response with mResult set to the net module's success value and confirm that no error box appears and the flow continues. It should then set a non-success code and confirm that ShowServerErrorMessageBox receives that exact code. The tutorial branch should still show the string-plus-code message, and the gamble-hammer flag should be cleared.